The toolbar code reaches the seismic controller through a cast to STControllerMx on every use. The cast hides the difference between a controller that does not exist yet and one of another type. Toolbars should use the controller directly and treat only a missing controller as the case to guard against.

In the layer selection handler, the code finds the slice layer with firstSlice(grp), or takes the line layer from l.Line. It then casts STController.Instance to STControllerMx with "as", checks for null, and sets ActiveLayer to the layer cast to ToolbarProxy.ISeismicLayer. The comment says the controller is updated only for the Mx variant. The DisplaySelected, PlaySlice and Arbline buttons use the same cast but never check for null. So with a controller of another type, layer selection quietly does nothing, and the buttons throw. That exception is either traced and swallowed or, in the PlaySlice click that has no try block, raised to the caller.

I will drop the casts, use STController.Instance directly as an STControllerMx, and reword the comments to speak only of a missing controller. This probably depends on Instance being declared with that type, which I still need to confirm in the controller class. Here I keep the null check, because the combo box can change before any controller exists. If the layer is not an ISeismicLayer, ActiveLayer is still set to null. A test should check two things: selecting a slice layer or a line layer sets ActiveLayer when a controller exists, and changes only the combo box, without throwing, when there is none.